The camp war area-service handlers in this proxy still register against the old `Command` message-id set. Other camp war code uses different sets for the same traffic: `ServerMessageType`, and `MsgId` on the gateway side. With several parallel id tables, a handler can end up registered under a number the gateway never sends, and nobody can tell which table is authoritative. The camp war handlers here should register under the same gateway-to-area-service id set the rest of the camp war code is moving to. Behaviour should not change: same handlers, same responses, one consistent id source.

Each public handler in this partial class of `AreaCampWarServiceProxy` is tagged with `[ServerCommand(Command.G2AS_AREA_CAMPWAR_…)]`. The tagged handlers are VOTE, QUERY_INCOME, CLAIM_INCOME, ADD_TOKEN, QUERY_FACTION_HALL, SET_MEMBER_POST, IMPEACH, QUERY_FACTION_NEWS, QUERY_FACTION_ORDERS, PUBLISH_FACTION_ORDER, SET_FACTION_ANNOUNCEMENT and QUERY_PUBLICITY. The attribute argument is how the service probably routes an incoming gateway message to a method. The method bodies (checks like `CheckOpening`, `CheckBattleStage`, `IsVoteState`, and the `DData` they build) are fine and stay as they are.

The problem is the number of id tables. Another partial file of this service tags its map handlers with `(ushort)ServerMessageType.G2AS_AREA_CAMPWAR_QUERY_MAP` and similar. The gateway-side `CampWarServiceProxy` sends with `MsgId.CampWar…Result` names. That gives three vocabularies for one channel. The gateway is being moved to send `IMSGID.G2AS_AREA_CAMPWAR_…`, for example `IMSGID.G2AS_AREA_CAMPWAR_QUERY_AUCTION` and `IMSGID.G2AS_AREA_CAMPWAR_AUCTION_COMMIT_BID`. The map handlers are being moved to `IMSGID` as well. If this file keeps `Command`, its registrations only work as long as `Command` and `IMSGID` happen to hold identical values, and that is not something I want to rely on.

So I switch every attribute in this file from `Command.X` to `IMSGID.X`, keeping the same member name. The names already follow the `G2AS_AREA_CAMPWAR_*` pattern, so this is a straight rename of the qualifying type.

The code suggests two alternatives, and I reject both. One is leaving `Command` in place and making it alias `IMSGID`. That keeps two sources of truth, which is exactly what I am trying to remove. The other is copying the `(ushort)` cast the sibling file uses. Here the attributes took `Command.X` with no cast, so I write `IMSGID.X` with no cast as well. That only compiles if the `IMSGID` members are already typed to fit the attribute's parameter, which is probably true but needs a look. If it doesn't compile, I add the cast rather than change the attribute.

Edge cases:
- Each of these twelve names must exist in `IMSGID`. A missing one will fail to compile, which is the good case.
- A member that exists but carries a different number than the gateway sends is the dangerous case. The handler would register cleanly and never be hit.
- Two handlers must not resolve to the same id, or dispatch may pick one arbitrarily or throw at registration.
- I also need to check whether `Command` still has other users once the camp war code stops referencing it. It may be removable elsewhere, but that belongs to those files.

For tests, I want a registration check over the service type. It should confirm that each `G2AS_AREA_CAMPWAR_*` handler here is registered under the `IMSGID` value of the same name, and that no two `ServerCommand` attributes in the class share a value. An end-to-end case is also worth pinning down. Sending something like `IMSGID.G2AS_AREA_CAMPWAR_QUERY_FACTION_HALL` from the gateway path should reach `G2AS_AREA_CAMPWAR_QUERY_FACTION_HALL`. It should return the same "hall" payload as before, and return the `CheckOpening` error when the war is not open.